A library build that defines only verbose logging drops every Log call, so LogLevel.VERBOSE messages never reach the debug output, the console or the listeners. With the prefix turned off, logging a null message also throws instead of writing a line. Verbose-only builds should log, and a null message should give an empty line whether or not a prefix is used.

Log carries Conditional attributes for OASE_LOG_DEBUG, INFO, WARNING, ERROR and FATAL, so the compiler keeps a call only where one of those symbols is defined. There is a VERBOSE level, but nothing lets a build that defines only a verbose symbol keep the calls, so they vanish. I'll add Conditional("OASE_LOG_VERBOSE") next to the others. There is a second fault. With UsePrefix set, the message is joined by string concatenation, and a null becomes an empty suffix. Without the prefix the code calls message.ToString() directly, which throws on null. Convert.ToString(message) returns empty text for null and otherwise calls ToString, so both branches behave the same. A null guard would also work, but this keeps the expression a single line. I'll update the comment to match.

Build settings elsewhere probably need the new symbol wherever verbose logging is wanted. That still needs checking. The test should define OASE_LOG_VERBOSE only and turn the prefix off. It should then log a null message at VERBOSE and assert that the listener gets exactly one line with no exception.